The main menu's animated background and server selector have several small faults. The first bullet effect in the list is never advanced or drawn, so one effect freezes or vanishes. A pending batch of auto-fight items keeps spawning every tick instead of once. Each new haki skill ship gets the same id as the one before it. The server selector shows the full list in the wrong mode, and when expanded it drops the first entry. The menu should spawn each batch once, give every ship its own id, and show every entry and effect.

Right now the update loop over `Bullets` starts at index 1, and so does the draw loop over `Bullets.TotalCount()`. Element 0 is never advanced, never checked for `IsActive`, and never drawn. The expanded server list loop also starts at 1 over `ItemCount`, so the first server row is skipped. All three should start at 0. In the list loop there is already an `if (i > 0)` guard that draws the separator line, which shows the loop was meant to reach index 0: the first row gets no divider and later rows do. The bullet update loop probably has an `i--` after a removal, like the loop just before it. Starting at 0 works with that, since decrementing to -1 and then incrementing lands back on 0.

`SpawnPending` is set to true inside the block that only runs when it is already true. The flag never clears, so six auto-fight items spawn on every tick. It must be cleared to false before the spawn loop. In `SpawnHakiSkill`, `NextItemId += 0` leaves the counter unchanged, so every `RemoteShip` is built with the same id. I'll change it to a real increment so the first ship gets the next id. I'm not changing the `TrigLookup.RandomWithSign(4) == 0` branch or the starting positions.

The selector draw code treats `CurrentMode != 3` as collapsed and otherwise draws the full list. The mode that should expand the list is 2, so the check and the comment above it both change to 2. I still need to check where `CurrentMode` is assigned and confirm that 2 is the value set when the list opens. If 3 is also used somewhere as "open", that code needs looking at too. The `BonusHeight` logic for more than 7 items and the odd `CurrentMode != -55 ? 1 : 1` expression stay as they are. They are unrelated to this fix.

Tests should cover these cases. With one active bullet, it advances and is drawn. With a pending spawn, exactly six items spawn on the first tick and none on the next. Two calls to `SpawnHakiSkill` with auto fight on and low graphics off produce different ship ids. With mode 2 and N items, N rows render. Any other mode renders the collapsed header.